Level lookups from DataManager (torch, pet, weapon levels, max stage, gold) are wrapped in casts to the type they already have, plus throwaway locals that only get returned. This adds noise and hides what the code does. The cleanup should not change behavior.

In TorchManager, the reward path and GetMaxTime both cast DataManager.TORCH_LEVELS[intType] to int before storing it in an int. GetEXPCount puts 1 plus the EXP level into a local named Lev and then returns it. The same casts show up in Torch, MainTorchColumn, StageArchitecture, PetTapColumn, StageManager and MainWeaponColumn. PetManager casts GOLD to long, with a comment explaining why. Since these fields are ints now, probably after an earlier type change, the casts convert nothing. I'm removing them and returning the expressions directly, because keeping them makes readers think a narrowing conversion is happening.

The risk is in the types, so I still need to confirm that every one of these arrays and fields really is int-valued. If any of them is a long or a float, removing the cast turns into a compile error, or an implicit widening in the case of the GOLD comparison. The GOLD comparison against a long cost stays numerically the same either way. No logic should move. GetRewardCount, the COIN and EXP branches, and the 30.1f base time stay untouched. A test should check that the reward counts, GetEXPCount (1 at level 0) and GetMaxTime give the same values before and after the cleanup.